The train/test page only works on one developer's machine. Every uploaded data file, results workbook, GA/PSO weights file and saved network configuration is read from or written to a Files folder under a hard-coded D: drive path. On any other machine, or on a Linux host, uploads and result saving fail. Files should instead live in a Files folder under the application's own content root, which should be created if it is missing. Name checking should stay as it is, so names that step outside that folder are still rejected.

Today `TrainTestFormModel` sends every file name through a private static `GetFilesPath(string)`. That method builds its base directory from a literal Windows path ending in "Files", resolves the requested name under it, and throws `InvalidOperationException` when the resolved path does not begin with the base directory plus a separator. The upload target, the results workbook with its "(1)", "(2)" renaming loop, the GA and PSO weights file used for SAVE or LOAD, and the saved config file all depend on it. The constructor already receives an `IWebHostEnvironment` but throws it away.

The cause is that literal path. It ties the app to one machine's drive layout, and it uses a backslash root that means nothing outside Windows. The cleanest fix is to keep the environment the constructor is given and resolve against `ContentRootPath`. I make `GetFilesPath` take the environment as a parameter instead of reading an instance field. That keeps it static and callable from other page models. It also lets a test give it a stub environment without building the whole page model, so I make it public.

I thought about using `WebRootPath`, but that would put uploads and result workbooks under static files that can be served to anyone. The content root keeps them private. A configuration setting would be more flexible, but nothing in this project reads one for this yet, and the content root is enough to make the app portable. Because a fresh checkout will not have the folder, I build the base with `Directory.CreateDirectory(...)`. It is a no-op when the folder exists and returns a `DirectoryInfo` whose `FullName` is already absolute, so the separate `GetFullPath` call on the base is no longer needed. The prefix check stays the same: trim any trailing separator, add exactly one, compare ignoring case. The doc comment's example becomes "../x", since that form escapes on every platform.

While I'm in this file, the spreadsheet reader builds `new ExcelPackage(filePath)` from a string. I'll wrap it in `FileInfo` so the package opens the existing file explicitly. The new results page reads the workbook path that this page stores in the "FileResults" session entry, and it opens it the same way. Edge cases still to handle: a name that is just "." or empty resolves to the base directory itself and fails the prefix check, which is correct. The results-name loop recomputes each candidate through the same method, so it stays inside the folder. Creating the folder can throw if the content root is read-only; letting that surface is better than silently writing elsewhere.

Other code also has to change. Every call site in this class must pass `WebHostEnvironment`, and any other caller of the old one-argument form will break at compile time, which makes them easy to find. The site also needs session support for "FileResults" and "NN_Model" to survive between pages. That probably means registering a distributed cache and session middleware in startup. I still need to check whether anything else hard-codes the D: path.

A test should use a stub `IWebHostEnvironment` whose `ContentRootPath` points at a temporary directory. It should check four things. A plain name resolves to that directory's Files subfolder. The Files folder is created when it is absent. "../x" and an absolute path elsewhere throw `InvalidOperationException`. A sibling folder whose name merely starts with "Files" is rejected too.